The job password-management validator does not enforce its own rules. A job whose password usage is PasswordManager or Generated passes with no global configuration. A job whose usage is Literal or Variable passes with an empty password. Each usage should require what it depends on and report a message naming that usage, so incomplete password settings are caught before they are saved.

In JobPasswordManagerValidator, each of the two rules chains one NotNull (or NotEmpty) with two When clauses and two WithMessage calls. FluentValidation's When applies by default to every validator before it in the rule. So the second When, the Generated (or Variable) condition, also lands on the same single NotNull (or NotEmpty) that already carries the PasswordManager (or Literal) condition. Both conditions must then hold at once, which can never happen, so the check never runs. The second WithMessage also overwrites the first on that same validator. The result is that GlobalConfig and Password are never checked.

I want one validator per usage, with its condition scoped to that validator alone. I plan to repeat NotNull and NotEmpty for the second usage and pass ApplyConditionTo.CurrentValidator to every When, so each condition and message stays with its own check. Splitting each into two separate RuleFor statements would also work, but keeping one rule per property reads closer to the comments above them. A test should confirm four things. PasswordManager and Generated without a GlobalConfig are both invalid. Setting GlobalConfig makes the job valid. Literal and Variable without a password are invalid even when a global config is present. A non-empty password makes the job valid.